This file no longer matches the renamed game enums. The base count is now eBaseType.ke_Count, not eTotalBaseTypes. Starting pitchers are now identified by eRBITeamPosition.StartingPitcher, not eRBIPosition.Pitcher. The file should compile against the current enums and keep the same behaviour: the base on-screen check and the starting-pitcher information path.

Two spots here use old enum names. The loop that projects each base into screen space and checks it against kBaseDeltaPosition runs up to eBaseType.eTotalBaseTypes. Its count member is now ke_Count, so I bound the loop by that and keep the strict less-than, which gives the same number of iterations. The setup code calls SetStartingPitcherInformations when the current pitcher's NaturalPosition equals eRBIPosition.Pitcher. NaturalPosition now compares against eRBITeamPosition, so I compare it with eRBITeamPosition.StartingPitcher.

The bullpen filter and the AI pitcher selection elsewhere use this same check, so all three should agree. I still need to check whether relief pitchers can start and be missed by this check; this edit does not decide that. A test should confirm that a pitcher whose natural position is StartingPitcher triggers the starting-pitcher setup, and that every base, up to ke_Count, gets the off-screen test.